On the cost-centre registration form, users with the read-only (consulta) profile can still save and delete records. Clicking New or loading an existing record always enables the Save and Delete buttons, and Ctrl+S calls save no matter what. Read-only users should be able to browse and view cost centres. They should not be able to change or remove them, whether through the buttons or the keyboard shortcut.

Today BtNovo_Click and the routine that loads a record by code both call classPrincipal.LimparForm, enable grpDados, and then set btSalvar and btExcluir to True without any condition. The user's profile is never checked. The form's KeyDown handler also sends Ctrl+S straight to Salvar, so it goes around the buttons entirely. As a result, a user whose classPrincipal.usuario.perfil_menus equals IdConsulta can edit and persist data. The receivables entry form had the same flaw in LimparCampos and is getting the same treatment.

I'll tie the two button states to perfil_menus <> IdConsulta at both places that re-enable them. I'm keeping grpDados enabled so read-only users can still look at the data. Disabling only in Load wouldn't be enough, because New and record lookup turn the buttons back on. For the shortcut, I'll add a check on btSalvar.Enabled rather than a second profile check. That way the button state stays the single source of truth, and Ctrl+S also respects any other reason the button might be disabled. Ctrl+L lookup and closing the form stay unchanged. Tests should confirm that a consulta user sees both buttons disabled after New and after loading a record, and that Ctrl+S does not call Salvar for that user. A normal profile should get both buttons enabled and a working Ctrl+S.